The "copy data" action on the new-invoice screen has no automated coverage. A user picks a customer, presses the copy button, chooses one of that customer's earlier invoices and accepts. The new invoice should then carry over that invoice's observations, its line items and its total. If any of that breaks, for example observations dropped, totals not recalculated, or copied lines not marked as new so they never get saved, nobody notices until a clerk finds a wrong invoice. We want an end-to-end test that walks through this flow and checks what ends up on the sales form.

The existing UI tests in this class already drive the whole application. They start `frmMain` through `DatosValores.Arrancar`, open a new invoice from the `bBINuevaFactura` ribbon button, wait for `frmVentas`, and choose a customer with `ElegirCliente`. The copy flow is the one path nobody exercises. It goes through `btnCopiarDatos`, which opens `frmCopiarDatosFactura`, whose grid lists the customer's invoices. The accepted choice should fill `txtObservaciones`, `txtTotalFactura` and the `listDetail` binding list on the sales form. I'll build on the same helpers rather than test the copy logic in isolation, because the things most likely to break are the wiring between the two forms and the recalculation of the total.

For setup I create a fresh customer with a random suffix so parallel or repeated runs don't collide. I make a source invoice with the existing `Factura` helper and write a distinctive observation, "Embarque 42", straight into `comprobantes_header` by `generadorid`. The copy button probably opens a modal dialog, and a modal would block the UI thread. So I click it with `BeginInvoke` and then wait for the dialog. In the dialog I focus the grid row whose `Generadorid` equals the source id, using `Single` so that a duplicate or missing row fails loudly. Then I press `cmdAceptar`.

The test should pin down three things from the sales form: the observation text, the total, and the `Estado` of the single copied detail line. The line must be `Estado.Nuevo`, because it belongs to a new invoice and has to be inserted, not updated. The expected total of 121 presumably comes from what `Factura` creates; that still needs a look. Afterwards I cancel the form, and cleanup closes any `frmVentas` or `frmListadoFacturas` left open, the same way the other tests do.